When a restaurant bill is transferred to the ERP, the stock-issue voucher should carry that bill's own lines: the material, the dish and the quantity. Today the issue detail is not reliably read through the database connection the transfer is given, so a bill opened on a specific hotel database can produce an issue whose lines do not match it. We want each transferred bill to yield a stock issue with its own lines and a matching cash receipt, both linked back to the bill.

In CreatePhieuXuatKho_POS_MELREMEX the header is written through the connection passed in. The bill's detail lines, though, come from a fresh BFOColChiTietGiaoDichNhaHang whose LoadByParent runs without its DBWork set. The bill object itself is built with DBWork = cn, so the header side knows the right database. The line collection probably falls back to some other connection, or to none. That explains an issue that ends up with the wrong lines, or with none at all, when the hotel database is not the default one.

The smallest correct fix is to give the collection the same DBW before LoadByParent, just as the caller does for the bill. I will not rework how the collection finds its connection in general. Other places probably create these objects the same way, and they still need a look, but this transfer path is the one that matters here. The FB invoice path (CreateHoaDonBanHang_FB_MELREMEX) should also be checked for the same pattern.

The test should use a throwaway hotel database and a throwaway ERP database, with a bill whose TongSoThucThu_VND is set to 150000. It runs both transfers against the same connection and pins down three things. First, PH1501 for the returned issue holds one line for the bill's material and dish with quantity 3. Second, PH1100 marks the receipt as PTT, and its PH1101 posts 1111 against 5113 for 150000. Third, the bill's RecID_PH11 and RecID_PH15 hold the two returned IDs. The last check compares their sum, which is a weak check but catches a link that was never written.